Writing an altered analog-output setup to a Zen16 fails or writes the wrong value. The AOsetup string has a prefix character before its three octal digits, and the whole string is parsed as octal. The register should receive just those digits, so that analog setup changes actually reach the device.

Right now SetAnalogSetup passes the whole AOsetup string to Convert.ToUInt16(…, 8) and writes the result to RegMap_Zen16.analogSetup. The string comes from Helper.EncodeOctalString, which puts a prefix character ahead of three octal digits. Unless that prefix happens to be an octal digit, the conversion probably throws. If it is a nonzero digit, a wrong value gets written. I'll take AOsetup.Substring(1, 3) and parse only those three digits. That matches the encoding exactly and leaves the stored string format untouched, so other readers of AOsetup keep working. I'll also add a summary comment stating the expected format.

A short or null string would still fail. Whether the encoder always produces four characters still needs a check. The caller in the write sequence is moving to report which step failed, and the device copy is now refreshed after a successful write, so the AO write should no longer repeat wrongly on the next compare. A test should encode a known setup with EncodeOctalString, confirm that the register value equals those three octal digits, and confirm that the prefix is ignored.